The variable-conversion class carries internal alias members with unclear names that only forward to properly named members. They make the class harder to read and maintain. The aliases nobody uses should go, so readers meet the real, descriptive names, with no change in behaviour.

Right now the class has a block of one-line internal forwarders. `_g1519` just returns `IsSpecial`. The static `Copyright_LorriVik_g2596` passes its seven arguments unchanged to `CreateNested`. Neither adds any logic, and their names say nothing about what they do. The same cleanup is going on in related types: `Struct` is dropping its own unused aliases such as `_g2570` and `_g2578`. I want this class to match.

I'm deleting these two rather than renaming them, because descriptive members already exist: `IsSpecial` and `CreateNested`. A renamed alias would only duplicate them. Before deleting, I still need to search the whole project for any caller, including other partial parts of the class and any reflection by name. Any caller I find should point at `IsSpecial` or `CreateNested` directly. I'm leaving the other aliases (`_g2563`, `_g2579`, `TryUpdateQualifiedReference` and the rest) alone, since they probably still have callers. The check is that the project still builds and the existing conversion tests for nested variables and special variables pass unchanged.